When the chart analyzer's settings dialog is opened, the axis limits it shows do not always match what the chart currently draws. This happens for auto-scaled axes and after zooming. Pressing OK without touching anything should leave the view exactly as it is, not snap it back to older limits.

Right now ShowSettings builds the settings view model straight from AxisX, Axis1 and Axis2's AxisSettings. Those settings only hold the limits last written into them. For an auto-scaled axis, or one a zoom marked as fixed, those are probably stale compared with what C1AxisX, C1Axis1 and C1Axis2 actually display. So the dialog shows old numbers, and confirming it applies them. The chart control's RequestAxisSettings already copies ActualMin/ActualMax into the settings, but only when AutoScale is set, which misses the zoom case.

I'll give ChartAutoScale a shared helper that copies ActualMin/ActualMax into the settings without looking at AutoScale. For a fixed axis the drawn range equals the stored one, so copying it is harmless. I'll call the helper for all three axes before the dialog opens, and switch RequestAxisSettings over to it so both places behave the same. A test should check that opening the dialog and pressing OK after a zoom, or on an auto-scaled axis, leaves every axis range unchanged.